The change-kind value that every notification call passes is reached as ChangeKind.ChangeKind (for example ChangeKind.ChangeKind.EfD), a type named the same as what encloses it. Call sites read as a stutter, and in files that also cast to ChangeKind it is hard to tell the container from the enumeration. The kind type should get its own distinct name, and every caller across the drawing, adapter, token, model and grid-collection code should use it. No notification should change: each call keeps the same member, target and flag.

In this collection, Add, the insert method, the remove method and the swap all call changeNotifier.A with the owning display container (elements.a() as IDisplayContainer), the kind ChangeKind.ChangeKind.EfD and true. Only then do they raise rowInserted, rowRemoved or rowsSwapped. The doubled name is the problem. ChangeKind is the enclosing name and, in some files, also a type that a container is cast to, as in ((ChangeKind)container).A. The enumeration inside it carries the same name, so a reader has to work out which ChangeKind is meant at each use.

I am renaming only the inner type, to ObjectChangeKind, and leaving the enclosing ChangeKind alone. Renaming the outer one would touch the casts and the fully qualified global::AgentPopulations.ChangeKind paths as well, for no extra clarity. The rename reaches every file that names the kind, including other members such as Appearance and the separate Efd used by the useInExternalView setter. Each call keeps the member it already uses, and I must not merge Efd into EfD along the way. Other places that reference the old nested name probably exist beyond the files I am editing, so I still need to search the whole project for ChangeKind.ChangeKind and fix each one, or the build fails.

Behaviour must not move. In this collection the notifier still runs before the row event, the inserted index is still arguments.Count - 1 after Add, and the notify flag stays true. The project compiling with no reference to the old nested name left is the main check. A test should still confirm that adding, inserting, removing and swapping rows notify the owner with EfD before the matching row event fires.